Opening the parents' page from the title screen (holding the parents button) misbehaves: the page starts disabled and is shown before its own Start has run, so its buttons aren't ready yet. Opening it should work reliably the first time, so settings, sync and report card can be reached.

Right now UiParents registers itself with ObjRefManager in Awake, but it looks up all of its widgets in Start: BtnRegister, BtnLogin, BtnLogout, BtnStoreWin, BtnUpgrade, BtnReportCard and the rest. The page object starts disabled, and the title enables it and probably calls into it right away. That happens before Unity has run Start, so code that touches mBtnLogin, mBtnReport and the other fields finds them null. Awake already runs early enough, because other panels such as UiOptions reach this page through ObjRefManager.

The simplest fix is to move the FindItem lookups into Awake, next to the registration. Start keeps base.Start() and the reset of _IsUpdatedUserInfo. I still need to check that FindItem works before KAUI's base Start has run. It should, because the lookup finds child items by name. Guarding every use with null checks would only hide the problem. The tests should open the page by holding BtnParents and then click BtnSettings, BtnSync and BtnReportCard straight away.